Across the codebase, many files carry `using` directives for namespaces they no longer reference. This one pulls in `Assets.Model.Base.Gameplay.Messages.Data.Bodies` and `Assets.ViewModel.Base.InnerNotifications` without needing them. The stale imports clutter the headers and hide real dependencies. They should be pruned so the files still compile unchanged.

This file sits in `Assets.ViewModel.Base.Controls` and imports both `Assets.Model.Base.Gameplay.Messages.Data.Bodies` and `Assets.Model.Base.Gameplay.Messages.Data`. It also imports `Assets.ViewModel.Base.InnerNotifications`. Nothing left in the file appears to use a type from the `Bodies` sub-namespace or from `InnerNotifications`. They are probably leftovers from code that was moved or deleted. I'm dropping only those two directives. The parent `Messages.Data` import and the MailForm imports stay, because they are likely still in use. The same cleanup is being done in many other files, so the edit here stays narrow.

The main risk is a type that resolves only through one of these namespaces, or an extension method defined there. Removing the directive would then break the build. That is the part I still need to check, so I'll compile the whole project rather than trust a visual scan. There is no behavioral test to write. A clean build with no new errors is the check, and the IDE should report no remaining unused imports here.